The UI test classes each carry their own copies of the same small helpers. One taps an unnamed image button by its picture, and another gives a phone where the subscriber has logged in once and which is then started again. The copies have already drifted. The recharge tests' image matcher is stricter than the help tests' matcher, and the help tests set XDG_DATA_HOME in a static constructor that only runs for that class. I want a single shared version of these helpers that every test class uses, so that a fix lands everywhere at once. The tests' direct service calls should also always keep their data out of the user's folder.

Today the recharge test class has two private helpers. TapImage reads phone.Screen, finds the line "[n] ImageButton (image)" with a regex, and sends "tap n". StartFromLink makes fresh data with Phone.NewData, logs Asha in, asserts that home shows, and returns Phone.Start(data, "--link", link). HomeJobsTests has its own LoggedIn(smartCard, password, args), which does the same thing without the Shows("home") check. HelpJobsTests has its own TapImage, and its regex permits anything between "ImageButton" and the parenthesised image name. The recharge version requires " (" straight after "ImageButton". So a button whose line carries a name or extra text is found by one copy and missed by the other. The recharge copy would then send a bare "tap ", and the failure would show up somewhere unhelpful.

The root cause is plain duplication. Phone is already the shared static class that every test uses for Start, NewData, LogIn and the Shows extension. These helpers belong there. I'll add Phone.LoggedIn(smartCard, password, params string[] args), taking HomeJobsTests' shape because it is the most general one. StartFromLink(link) is then simply LoggedIn with "--link", link. I'll also add TapImage as an extension on AppLauncher.Device so call sites read phone.TapImage("rechargenow.png"). For TapImage I'll use the looser regex with `[^\n]*`. It still stays on one line, so it cannot jump to a later button, and it accepts every line the stricter pattern accepted.

One difference needs deciding. StartFromLink asserts Shows("home") after logging in, and LoggedIn does not. If I keep the assertion, the home tests gain a check they never asked for. The inactive and force-update accounts in those tests land on a popup over MainPage, so the assertion would probably fail for them. So the shared helper must not assert home. The recharge tests lose an early failure point, but a failed login would still surface on the next screen check, just with a less pointed message.

The XDG_DATA_HOME setup in HelpJobsTests' static constructor only runs when that class is first touched. Any other class that calls services directly before then writes into the user's LocalApplicationData. A [ModuleInitializer] on Phone runs when the test assembly loads, before any test, so every class gets a temp folder. I'll drop the "only if empty" guard. A developer's own XDG_DATA_HOME would otherwise point the tests at real data. That does need using System and System.Runtime.CompilerServices, plus System.Text.RegularExpressions for TapImage. I still need to check whether an already-set XDG_DATA_HOME is relied on anywhere, for example in CI.

Beyond this file, HelpJobsTests loses its TapImage and static constructor, and HomeJobsTests loses its LoggedIn, with each call site switching to the Phone versions. I should check the other test classes for further copies. In this file, TapImage and StartFromLink go away, the three link tests call Phone.LoggedIn with "--link", and the four image taps become phone.TapImage. Value stays as it is, since only this class uses it.

No new test is needed. The existing recharge, renew and complaint tests exercise both helpers through their screens. Passing unchanged is the evidence, especially the help tests that depend on the loose image regex and the inactive-account home test that depends on LoggedIn not asserting home.